The project context now holds the account services, but the boot test only checks localization and the first scene. A broken install that merely logs errors would still pass. The test should fail on any logged error or exception and should confirm that the login services resolve.

Right now the boot test subscribes to Application.logMessageReceived, drops every message into one list, and throws away the log type. Its checks are the "Host: project context ready" line, that the app's container is ProjectContext.Instance.Container, that LocaleManager's CurrentLocaleUI culture is "en", and that the active scene is App.FirstScene. The project installer now also loads the account services installers, the dialog system prefab, storage and the spinner. These bind many more things, and a failure inside them would probably only be logged as an error while the five frames still run. The test would not notice.

I'll split the callback so that messages with LogType.Error or LogType.Exception go into a separate list, and assert that list is empty. Ordinary messages still go to the existing list so the "ready" check stays as it is. For a concrete sign that the account services really bound, I'll resolve TalreLin.AccountServices.Login.LoginAccessControllerMultiplexer and assert it is not null. I'm not checking every service, because one resolve together with the empty error list gives enough coverage without making the test brittle.